When a harvested plant is sown again and the game is saved and continued, the plant does not come back as a freshly sown plant. The save should hold the new planting, so that after continuing the plant still has to grow before it can be harvested again.

The plant item in a room is probably recorded in the save once, when it is first sown or first saved, and that record is not replaced when the same spot is harvested and sown again. On load it then restores the first planting's state rather than the new sowing's. I want resowing to replace the saved plant entry. Patching the load step to guess the state would hide the stale record rather than fix it. Which code writes the plant's save data still needs a look.

The test should follow the whole sequence. Give two seeds, build a cave with a torch, sow with ROOM_CARD1, and call SaveGame so an entry for the first planting exists. Wait five times, then harvest and check for "You harvested the plant.". Sow again with ROOM_CARD2, since the berries now come first in the quick bar. Save and quit, restart, continue, and check that clicking the plant says "The plant has not grown yet."